The navigation menu stops highlighting a group as active when the current URL carries a query string or a fragment, for example "/sales?page=2" or "/sales#top". The group should be highlighted based on the page path alone, so users always see which section they are in.

IsGroupActive takes NavigationManager.Uri, turns it into a base-relative path, normalises it to start with "/" (an empty path becomes the site root), and then checks each endpoint for an exact match or a child-path match. The relative path still carries any "?query" or "#fragment", so "/sales?page=2" is neither equal to "/sales" nor a child of it, and the group goes inactive. The cause is the comparison using the full relative URI rather than just the path.

The smallest fix is to cut the relative path at the first '?' or '#' before normalising, so that the empty and leading-slash handling still applies to what remains. A query-only URL on the root, like "?x=1", becomes empty and correctly maps to "/". Parsing with Uri.AbsolutePath would also work, but it changes how the base-relative step interacts with a non-root base path, so splitting the string I already have is less risky. Other menu items that compare paths probably need the same look. Tests should pin down "/sales?x", "/sales#y", "/sales/list?x", and a bare query on the root.